The byte-buffer helper type uses verbose, inconsistent method names such as ClearContent, AddBytes, CopyContents, CopyRange and RemoveBetween, and the string helpers are no better. Callers across the project should use the shorter, conventional names (Clear, Append, ToByteArray and the like). This makes buffer and string handling read uniformly everywhere, with no change in behaviour in this compression stream or elsewhere.

In this file the compressor keeps a capturedOutput buffer. It is cleared in the reset path and at the start of GetDelay and ProcessPending. EmitCompressed appends to it while capturing is true, and so does the path that copies a slice of data with SystemUtils.CopyElements first. GetActiveThread returns a copy of its contents. All of this goes through the old names ClearContent, AddBytes and CopyContents. The buffer type's members are being renamed across the project: Clear, Append, ToByteArray, Slice, Remove and Load. So every call site has to move with it, or the build breaks. Here that means swapping the six calls one for one and touching no logic. The capturing flag, the try/finally that resets it, and the bufferWriter writes all stay as they are.

I am renaming rather than adding aliases. Keeping both name sets would leave the inconsistency in place. Other files change in the same sweep: the DNS-over-TCP framing, the channel frame splitting, the shell prompt matcher, and the XML decrypt setup, which also picks up the Algorithm text renames. Any remaining callers of the old names still need a search. Tests should pin down that GetDelay and ProcessPending still capture only the bytes emitted during that call, with earlier captures cleared first. They should also check that GetActiveThread returns a copy.